Two editor features misbehave in edge cases. The left/right duplicator goes wrong when the chosen unit is the project's first unit, which happens often because reverse engineering puts units in no set order. The filter panel also breaks when a row's field was clicked but never chosen. Both should work, and the tests should cover these cases.

In the project data, DeleteRecord computes its target as _records.IndexOf(record) - 1. For the first record that gives -1, so the bounds check returns and nothing is deleted. For any other record it would act on the one before. The duplicator test does not put B1000 first. I'm fixing DeleteRecord to use the record's own index rather than patching the duplicator. In the test, I reach into _codesDatabase's _records list and move B1000 to position 0 before selecting it. That pins down that the duplicator's result is correct for the first unit. I'm not relying on whatever order reverse engineering happens to produce.

The filter panel keeps a row whenever FieldColumn is non-null. A row whose field combo was clicked but left unchosen holds an empty string, so it becomes a Filter with no field. That probably breaks or empties the result. Such rows should be skipped, so I'm checking for null or empty on the value's text. In the filter test, I add one more row with an empty field and a "starts with" criterion. ActivateAll must still yield exactly W1000 and W500.